The garage and car modules still use the old DORVOLIA prefix in their type names, while the mod presents itself as KDA (the HUD input lock is already called "KDAHUD"). Part configs and anyone extending the mod have to refer to these modules by name, so the mismatch is confusing and makes the code harder to search. The engine, suspension, axle-link, controller, core, telemetry, lighting, car controls, world garage and garage types should carry the KDA prefix. Garage behaviour in the editor and the world garage session should stay exactly as it is.

The garage is a sealed partial MonoBehaviour called DORVOLIAGarage with a static Instance set in Awake. Everything it does depends on finding other modules by type. FindBody takes the first part in the editor ship that implements DORVOLIAEngine as the car body. Binding walks the body's children for DORVOLIASuspension, decides front or rear from the sign of the local y position, and collects DORVOLIAAxle links. Apply calls AcceptGarageSetup on every suspension child. PreviewStance averages front and rear y positions. The Escape handler and the launch button both defer to DORVOLIAWorldGarage when ActiveSession is true. None of this logic needs to change. Only the type names are wrong for a mod that otherwise presents itself as KDA.

I am renaming the types rather than adding aliases or subclasses under the new names. FindModuleImplementing is generic over the type, so a lookup by an old name would still match a thin KDA subclass, but having two names for the same module is exactly the confusion this is meant to remove. The garage becomes KDAGarage, and each lookup switches to KDAEngine, KDASuspension, KDAAxle and KDAWorldGarage. The comment in FindBody names the engine type, so it gets updated too.

Since the class is partial, every other file declaring part of it has to be renamed at the same time, or the compiler treats the pieces as two separate classes. The same applies in the other direction. The axle module's Body property and its sibling lookup, the suspension's Body, its preset path through KDAController and KDACore, and its bar runner type all move together. The HUD class keeps its DORVOLIAHud name for now, and so does the driver camera it adds. They only need their references to the engine, telemetry, controller, lighting and car-controls types updated. Anything else that calls KDAGarage.Instance or ReportWorldStatus also needs a look.

The real edge case is outside C#. PartModule names are what part configs and saved craft files refer to. Any config MODULE entry that still uses an old name will probably stop resolving, and the part will load without that module. Ship files saved under the old names probably need checking as well. KSPField names like springRateNmm are unchanged, so persisted values should carry over once the module name matches. The local variable dorvoliaParent in the suspension is only a name and can stay.

While I am in the garage, I am giving the private Button helper a default of false for selected. The existing calls, such as CREW / LAUNCH, still pass false explicitly, so their behaviour is unchanged. The default only lets plain action buttons leave the argument out. The helper still picks Accent for selected buttons and the grey-blue colour otherwise.

Tests should cover the following. The build succeeds with every partial declaration renamed. In the editor, a car whose root carries KDAEngine is found as the body. Wheels with positive local y are grouped as front and everything else as rear, including exactly 0. Applying a setup reaches every KDASuspension child, not only those with changed settings. Escape closes a modal first, then exits the world garage session when one is active, and otherwise closes the window, and it is swallowed while a car is loading. The launch button reads DRIVE OUT in a world session and CREW / LAUNCH otherwise. Finally, a craft built from the updated part configs should load with all of its modules attached.